The raycasting scripts wrap each physics query in throwaway locals: a default-initialised hit, a second hit struct copied across, and cached direction vectors. It makes simple checks hard to read. Tidy them so each query reads directly, with gameplay behaviour unchanged.

In gate_gantry.RayCasting, hitInfo is initialised to a default, transform.position is copied into position and position2, and a second struct, hit, receives the Physics.Raycast result and is copied into hitInfo only inside the success branch. hitInfo is read only after that copy, so the extra struct and copies add nothing. I'll declare hitInfo without an initialiser and pass it to Raycast as the out argument. Since it is assigned only through out and read only inside the if, the compiler's definite-assignment rule is met. The sibling scripts (ObstacleSensor, forward_raycasting, body_raycasting) follow the same pattern, so I'm tidying them the same way for consistency.

The odd call stays as is: transform.position is still both origin and direction, with max distance 1, and the comment explains that. Changing the ray would change gameplay and isn't part of this tidy-up. What I need to keep is the order of evaluation. Both position reads now happen at call time rather than into earlier locals, and the "playerModel" tag check still runs only on a hit. A test should confirm that the gate still reacts when the player model is in the ray's path and does nothing when the ray hits nothing.